In the Ares application, the Portal screens for sample report templates cannot move between their own pages. Asking for the template list, the report of a template, or the template editor (for an existing or a new template) does not open the page that was asked for. These screens have to link to each other inside the Portal page. Editing a template that is not given should start a blank template.

Today NavigateTo in the Ares navigator handles only AresNavigationParameter. It casts the parameter, runs its pre-dispatch handling so that Back never lands on the sample entry page, and dispatches on that parameter. The Portal screens raise their own navigation parameters, derived from PortalNavigationParameterBase, which carry a NavigationKey and an optional SampleReportTemplate. Nothing maps those keys to pages, so the links between the sample report pages go nowhere. I will check the parameter for the Portal base type first and switch on the key. "PortalEditSampleReportPage" builds a PortalEditSampleReportViewModel with the given template, or a new SampleReportTemplateViewModel when none is given, because no template means a new one. "PortalReportPage" builds a PortalReportViewModel for the template. "PortalSampleReportsPage" builds the list. Each one is wrapped in an AresPortalViewModel and returns early.

Hosting every Portal page in AresPortalViewModel keeps the Ares chrome around it, and lets that host's CanDeactivate ask the hosted screen whether unsaved template changes should keep the page open. Because the check is `as` plus a null-conditional, any other parameter still falls through to the Ares path unchanged. A test should pin down that each key hosts the right view model, that a missing template on the edit key produces a new template, and that an AresNavigationParameter is still dispatched as before.